Two things go wrong in the print code. First, when a product group has a single product, the minimum tax figure for the group is worked out from the wrong field, so that product's tax comes out wrong on both the plain-text and CSV outputs. Second, when no default printer is configured (the default printer ID is 0), raw printing looks up a printer with ID 0 instead of using an available driver, so printing without a configured default does not find a usable printer. Both should produce correct tax and a working printer.

In both the text template path and the CSV path, the per-group loop adds `relation.TaxValue - relation.TaxValue / (100 + relation.TaxName) * 100` to `totalTax`. Going by that formula, `TaxName` holds the rate and `TaxValue` holds the amount, even though the names are unclear. The single-product fallback that follows breaks this rule. It divides `totalPrice` by `100 + productGroup.First().TaxValue`, which treats an amount as a percentage, so the floor it compares against, and then assigns, is wrong. I am switching both the comparison and the assignment to `TaxName` in both places so they match the loop.

While I'm in that condition, I'm putting `productGroup.Count() == 1` first. With `&&` short-circuiting, `First()` and the division run only when the group really has one element. As written, `First()` runs before the count check, so it would throw on an empty group. I'm keeping the two copies identical because they are clearly the same logic, and a test should check that both outputs give the same tax for a one-product group.

For printing, the branch for `DefaultPrinterId == 0` currently calls `GetPrinterDriverById` with that same 0, which is almost certainly not a real driver. The intent is "no default set, pick something", so I'll take the first result of `GetAllPrinterDrivers()`. That still throws if no drivers exist at all, which is worth a follow-up look but stays as it is here. Tests should pin down the single-product tax at a known rate, and confirm that raw printing with no configured default uses the first available driver.